The control-side link class falls short for the display and browsing tools built on it. Asking an uninitialized link for its channel names can silently replace the link's own transport with a factory lookup, even a null one, so later calls on that link stop working. Callers also need more: the protocol's browsing level labels, whether address browsing is available, string output joined into one delimited value, display settings as an array, a way to force a control's cached link list to be rebuilt, and a named status value for a successful call.

Today GetOutputChannelNames checks whether alnk is initialized and, if it is not, assigns the result of FensavanLinkFactory.GetFensavanLink(linkKey) straight into alnk. The factory returns null when nothing is registered for the key. In that case the method falls back to the first initialised link for the same control. If that fallback finds nothing, alnk stays null, and every later call that starts with "if (alnk == null) return null" on this link gives nothing back. Even when the factory does return a link, the control link has quietly swapped its own transport for another one. A read-only query should not have that side effect, and this is the real bug.

The fix is to do the lookup in a local variable, flnk. It starts as alnk and is replaced by the factory result only when alnk is not initialized. The fallback check, the null check and the GetChannelNames call all use flnk, so alnk is never reassigned. The cached channelNames check stays where it is, and so does the early return through the sibling link. I considered registering the link with the factory at that point instead, but that belongs to the transport's lifecycle, not to a getter.

The rest is new surface that the tools need. GetDisplaySettings now returns an array, built from the transport's single result, so callers can later take settings for several outputs without another signature change. It returns null when the transport has none, and callers of the old single-value form will need updating. GetBrowsingHierarchy and GetAddrBrowsing follow the existing static pattern: create the anchor if it is missing, return null or false if it has no transport, and otherwise forward to alnk. For the hierarchy I create the anchor with the protocol passed in. An anchor that already exists is reused whatever its protocol. That should be fine, because the transport picks its plug-in per protocol argument, and a null, empty or $DEFAULT protocol means the link's own.

GetOutputDataAsString with a delimiter builds on the existing overload. If the data or the delimiter is null, it returns the data unchanged. Otherwise it returns a one-element array holding the values joined by the delimiter. For the link table, the new overload with an ignoreCache flag sets lnkTblStale and marks the target's entry in lstStale, both under the lnkTbl lock, and then calls the existing GetFensavanLinkTable(target). With a null target it does nothing extra, so there is no "stale everything" path. I'll keep it that way, since the existing method already returns all entries for a null control. LINK_OK, set to 0, gives callers a name to compare link status against instead of a bare number.

Edge cases: a link whose transport failed to construct still returns null everywhere, except GetAddrBrowsing, which returns false. The delimited overload must handle an empty data array, where string.Join gives a single empty string. The transport FensavanLink also needs to expose GetBrowsingHierarchy and GetAddrBrowsing, and any callers of GetDisplaySettings elsewhere in the project still need a look.

Tests should pin down the following. First, after GetOutputChannelNames on an uninitialized link whose key is not in the factory, the link still answers other calls through its original transport. Second, the delimiter overload joins the values and passes null through. Third, GetDisplaySettings wraps a single result and maps null to null. Fourth, the ignoreCache overload causes a control's list to be rebuilt.